When saving customer info on the KY screen fails with an exception, Save and Continue still moves on to the next screen instead of keeping the user here. The help window's resources also aren't released after it closes. Failed saves should keep the user on this screen.

The Save and Continue handler calls VerifyAndSaveCustomerInfo and then relies on blnErrFlag to decide whether to stay on this screen. The comment in the handler says so. In the catch block of the save path, though, the exception is only passed to JALVOTIXStoreException and the flag is never set. So a thrown error looks like success and the screen advances. The flag is also not reset at the start of the click, so a stale value could carry over between attempts. I'll clear blnErrFlag at the top of the click handler and set it in the catch. That way each attempt is judged on its own outcome. Other paths that set the flag, probably validation, still need a look to confirm they agree with this.

Separately, the help handler shows frmHelpShow modally and never disposes it. A form shown with ShowDialog isn't disposed automatically on close, so I'll call Dispose after ShowDialog returns. A test should cover three cases. A save that throws must stay on this screen. A later successful save must advance. Repeatedly opening help must not leak forms.